Two of our grids, the log-point grid and the EpicsPT detection-points grid, each carry their own copy of the same code for refusing a non-integer typed into an integer column, including the Mono workaround that reports it as a data error. The copies already drift: one finds the columns by their data type, the other by their position. Any grid of numeric columns should be able to reject a non-integer with "{0} must be an integer." (named after the column header), on .NET and on Mono alike. The id column must keep its own messages, and grids that do not opt in must behave as they do today.

The shared grid base already validates the id column. OnCellValidating checks that the id is unique, and OnDataError catches Mono's habit of parsing an edited id before CellValidating, so a non-number in column 1 shows "The id should be a number." on commit. The log-point grid and the detection-points grid then each override both methods to refuse non-integers in their own columns. The log-point grid picks the columns whose data column type is int, reading them from Data. The detection-points grid picks every column past numberFixColumns + 1. Both build the same header-named message.

I will move this logic into the base as an opt-in that a subclass switches on from its constructor. I am not making it always on, because other grids built on the base may have int text columns where nobody expects the new refusal. I will pick columns by the shared rule: a DataGridViewTextBoxColumn whose DataPropertyName is an int column of table_. I will leave out column 1 so the id keeps its own messages. In OnCellValidating the check runs after the existing base logic, only if e.Cancel is still false and the cell is in edit mode, so the id-uniqueness refusal still comes first. In OnDataError the new case goes in an else branch after the id case. The position-based rule in the detection-points grid goes away, so I still need to confirm that its fastest, slow and slowest columns are typed int. I also need to confirm that any other int text column it has should now be refused as well. Both subclasses drop their overrides and helpers and call the opt-in instead, and numberFixColumns goes away there.

Tests should cover these cases. A non-integer in an opted-in int column cancels the edit and shows the header-named error. Mono's commit data error gives that same text. The id column still gives the id messages. A grid that has not opted in is unchanged.